When one colour-chart rule in a template does not build, the chart's bar colours go wrong. The failure is logged, but the other rules are still bound to whatever build got loaded, which is an older one. If a rule earlier in the list was deleted, that older build can pair rules with the wrong criteria. The result is bars coloured by rules that no longer exist, or by the wrong rule. A rule that does not build should colour no bar. The other rules should keep their own colours, both while the broken rule is there and after it is deleted.

Today the code that prepares the bar colours collects the distinct rule criteria from every pane and area. If any criterion is not yet in mcolBuilt, it disposes the built rules, clears the dictionary and compiles the template's colour-chart project. When goIDE.Compile returns False, it only logs "did not build" with the errors. It then makes a new CVBAColorChartRule for every criterion anyway, by position through RuleName(sProject, i). The evaluation loop trusts every entry and calls EvaluateAll on each one.

That is the cause. The failed compile leaves the project's previous build loaded. Rule names are tied to position, so once a rule ahead of the others has been deleted, name i in the old build can hold a different criterion from name i now. A new broken rule also binds to something stale. The bars then show colours from rules that are gone or shifted.

I don't want to give up on all the rules when only one is broken. So on failure I parse the errors with CIDE.GetFailedFileVBAErrorMsg and take the file names without their extension, which should match RuleName. I delete those scripts with CIDE.DeleteScript and compile again. If that second compile still fails, I can't trust any rule, so I mark all of them as failed. Every failed criterion is stored in mcolBuilt as Nothing rather than left out. If it were left out, ContainsKey would fail on every paint and trigger a recompile each time. Storing Nothing means the rebuild happens again only when a criterion appears that is not yet in mcolBuilt, for example once a new rule is added.

Putting Nothing into the dictionary forces two more changes. The evaluation loop must skip a Nothing entry before calling EvaluateAll. The dispose loop must filter Nothing out of mcolBuilt.Values. I will add a comment on the dictionary noting that Nothing stands for a rule that did not build. I still need to check that the error parser reports the failing file names in the same form that RuleName produces, or the working rules will not be told apart from the broken one.

A test should set up a chart with three rules and record the colour counts and which colour appears first from the left. It should then delete the first rule and add one that cannot compile, such as "Close >". The counts should be unchanged and the log should contain "did not build". Finally it should delete the broken rule, check that two rules remain and that the counts are still the same, and restore the template afterwards.